Two wormhole entrances in this system, the third and the seventh, are registered with the wrong sub-region. Their tower-defence path triggers are therefore built for the wrong area. Each entrance should belong to the sub-region it actually sits in, so the triggers fire where players expect.

Each WormholeEntrance is added to game1.ActiveObjects, gets currentSystem set, goes into objectGrid, and is then appended to the wormholeEntrances list of one extraObjectGrids entry. According to the nearby comment, a tower-defence path trigger is built for every entrance registered in a sub-region. The trigger's sub-region is therefore whichever index the entrance was appended to. currentEntrance3 goes into extraObjectGrids[2] and currentEntrance7 into extraObjectGrids[1]. Both look off by one, probably from copy-paste, and should be [3] and [2]. I should check the positions against each sub-region's bounds to confirm before changing anything.

The fix is to change those two indices only. I won't compute the index from the position: the other entrances are hard-coded too, and this keeps the style the same. I still need to check that extraObjectGrids has at least four entries so index 3 is in range. A test should confirm that, after setup, each sub-region's wormholeEntrances contains exactly the intended entrances, and that entrances 3 and 7 each appear in only one list.